When a limit checkbox (front, back, left or right) is enabled and the current bound lies inside the field's MinRadius, the bound gets preset to MinRadius with a hard-coded sign. Front and right always become +MinRadius, and back and left always become -MinRadius. For orientations where a limit's numeric control covers the opposite sign, that preset falls outside the control's range, or on the wrong side of zero. Each preset should instead take the sign that matches its control's range, so enabling a limit always produces a valid value of MinRadius magnitude.

Today each of the four limit blocks clamps a too-small bound in the same situations. The checkbox is checked, `m_selectedField.MinRadius > 0`, and `Math.Abs(value) < MinRadius`. The value then becomes a fixed signed MinRadius: positive for front and right, negative for back and left. The comments even state the assumption that back limits are negative and that left mirrors back while right mirrors front. After that, the code sets the control's Value to its Maximum and then to the preset. The comment explains this ordering as the way to avoid exceptions with negative values.

The problem is that the sign of a limit is not fixed by which side it is. The back comment already admits back limits are only negative "for some orientations". The numeric controls' ranges apparently get configured per orientation above these blocks. So when the range is positive, a hard-coded negative preset lands outside it. When the range is negative, a positive one does. Either way the preset is wrong, and assigning an out-of-range Value to a numeric up-down probably throws. The control's own range is the source of truth for the sign, so I read it from there.

I'll make the sign depend on `Maximum > 0` of the respective control (`m_numLimitFront`, `m_numLimitBack`, `m_numLimitLeft`, `m_numLimitRight`). If the maximum is positive the preset is +MinRadius, otherwise -MinRadius. I could pass the orientation in or keep a per-side sign table, but that would duplicate whatever logic sets the ranges and could drift from it. Checking Maximum keeps all four blocks symmetric and self-consistent. One edge case is a range that spans zero with a positive Maximum: it gets +MinRadius, which is acceptable if the range reaches that far. A Maximum of exactly zero counts as a negative range. Whether MinRadius actually fits inside the range, as opposed to just having the right sign, is unchanged by this and may still need a look. The conditions for presetting and the Maximum-then-value ordering stay as they are. I'll rewrite the comments so they no longer claim fixed signs per side.

A test should cover each side in both range polarities. Set up a positive-range and a negative-range control, enable the checkbox with an inner value such as 50 against MinRadius 200, and check that the result is 200 or -200 respectively with no exception. It should also pin down that values already at or beyond MinRadius, an unchecked box, and a MinRadius of zero all leave the value untouched.